The wrapper classes for native objects are full of redundant upcasts. Every call that hands the current instance to the interop layer writes `(Il2CppObjectBase)this`, even though every one of these classes already derives from that base. The casts make already dense invoke and field-offset lines harder to read, and they clutter reviews whenever these files are touched. I want the self-references passed as plain `this` across the wrapper classes, with no change in behaviour: the same calls, the same null checks, the same virtual dispatch and the same field access.

In RegisterPanelMailRegister, each wrapper member works the same way. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the instance to fail early on a null or collected object. Then it either invokes a native method through `il2cpp_runtime_invoke` or reads and writes a field at `il2cpp_field_get_offset` from the object pointer. Open is the one method that resolves its target through `il2cpp_object_get_virtual_method`, using `Il2CppObjectBaseToPtr`. Every one of these spots passes the instance as `(Il2CppObjectBase)this`.

The class derives from PanelBase. Since these helpers accept `this` at every call, PanelBase presumably sits on the Il2CppObjectBase chain, so the conversion is an implicit reference upcast. The explicit cast therefore changes nothing at compile time or at run time. It only adds noise to lines that already stack pointer casts, offsets and method-info names. No new abstraction is needed; the cast can simply go.

I'll drop the cast only where the operand is `this`, and leave every other cast alone. OnCheckAcctStateResponse still converts its `IRenraLin result` argument with `(Il2CppObjectBase)result`. That cast is not redundant: the static type there is an interface, and the helper's parameter type needs the conversion, so it stays. The same goes for `(Il2CppObjectBase)value` in the setters of the other wrapper classes. I also won't touch the `(IntPtr*)0` argument arrays, the `(void**)` casts or the `(byte*)(void*)` arithmetic, because they do real work.

The first edge case is overload resolution. If the interop helpers had several overloads, removing the cast could change which one binds. Every call site that now passes `this` must still bind to the same Il2CppObjectBase overload, and I should confirm the helpers have no competing overload for a more derived type. The second is null handling. The null-pointer behaviour depends on `Il2CppObjectBaseToPtrNotNull` itself, not on the cast, so the early throw on a collected object is unchanged. The getters still return null for a zero pointer rather than wrapping it. The third is the constructor-invoking method, which lacks the leading guard call. I only touch its invoke argument and don't add a guard, so its behaviour stays as it is.

The same pattern runs through the other wrapper classes, such as SubAttackerCareerPerformColdTime, GetWeaponBulletSpeed and SinAngle. Their summary accessors use virtual dispatch, and some of them read the `_summary` backing field at its offset. They need the same edit so the code base stays consistent. I'll apply it mechanically to every occurrence of the self-cast and nothing else. Afterwards I'll search for any remaining `(Il2CppObjectBase)this` to make sure none were missed.

To verify, a full build should succeed without new warnings, which proves the implicit conversion resolves everywhere. Behaviourally, nothing should change, and a test should pin that down. Calling a wrapper getter such as inputMail on a live panel should return the same wrapper or null. Setting and reading back regAccount, regAndBind and the other field-backed properties should round-trip. Calling Open should still reach the native override. Calling any member on a collected instance should still throw from the not-null check before any native call is made.